Two replay- and appearance-related problems in the car script need fixing. Setting a new drift bonus never records the previous value, so the backup stays stale. Swapping the car body's second material blanks out any further material slots. Both the backup and the other slots should be kept.

In SetDriftBonus the backup line is written backwards. It assigns driftBonusLast into driftBonus and then overwrites driftBonus with the new bonus. So driftBonusLast is never updated and the old value is lost, which probably breaks whatever replay code reads the backup. Swapping the operands fixes it: copy driftBonus into driftBonusLast first, then apply the new bonus.

In the material swap, newMats is a freshly allocated array of the same length. Only slots 0 and 1 are filled, so any body with more than two materials gets nulls assigned to the remaining slots. Starting from carBody.renderer.materials instead keeps every slot. Since that property returns an array copy, I can write into it and assign it back. The existing copy of slot 0 becomes redundant but stays harmless. A body with fewer than two materials still fails on index 1, as it does now.

A test should check that after two SetDriftBonus calls, driftBonusLast holds the first value. It should also check that a three-material body keeps slot 2 non-null after the swap.